When a player is burglarized and the stolen appliance affects only happiness or only health, the burglary card can still carry the other penalty left over from an earlier burglary. Each burglary card should reflect only the stolen item's own effects, so players aren't penalized for something they never lost.

Right now the burglary branch picks a random appliance and writes its negated Happiness and HealthEffect onto _burglarizedActivity before calling GetCardData. Each write happens only when the item's value is nonzero. _burglarizedActivity is a shared asset, so a zero effect leaves whatever the previous burglary wrote. A TV that gives happiness followed by a refrigerator that gives health produces a second card with both penalties. The cause is the conditional writes on shared mutable state, not GetCardData.

The fix is to always write all four fields (MinHappiness, MaxHappiness, MinFitness, MaxFitness), including zeros. That fully determines the asset for each burglary. I could clone the asset per push instead, but unconditional assignment is smaller and fits how the code already mutates it. The comment also needs rewording, since it currently describes the leave-in-place behaviour. A test should burglarize one player holding a happiness-only item, then another holding a health-only item, and check that the second player's Burglarized card on the WeekendStack is (0, -10).